The playlist menu code is hard to follow because its local variables have meaningless names like num, num2, num3 and array. That holds in the button-reset routine, in the two places that stagger button startup animations, and in the routine that reads saved playlist items. Anyone maintaining the menu has to work out each value's role from context. I'd like these locals renamed to describe what they hold, so the menu reads clearly and matches the cleanup going on in the sibling menu classes. Behaviour must not change at all: same layout, same startup timing, same playlist loading.

The class uses placeholder local names throughout. In the button-reset routine, num is an int set to zero and bumped once per laid-out level button. Its name says nothing about that, and it is probably never read afterwards. I'll check that before deciding whether to just rename it. Removing it would be a separate decision, and I'd rather keep this purely cosmetic. So it becomes shownCount, the same name the other scroll menus are getting for the same counter.

The startup stagger appears twice: once in the paging path and once after ResetButtons. Each time there are three floats, num at 0, num2 at 50 and num3 at 5. For each button in buttonList that is non-null and has not done startup, the code calls DoStartup(num), then adds num2 to num and subtracts num3 from num2. The existing comment already explains the pattern of 0, 50, 95, 135 and so on, but the names hide which value is the delay and which is the shrinking gap. I'll call them startupDelay, delayGap and gapShrink. I considered pulling the two copies into a shared helper, since the code invites that. But that moves logic around, and the goal here is readability without any structural change. Renaming both copies identically keeps them visibly parallel, so a later extraction stays easy.

In the load routine, num is the parsed playlistItemsLength attribute and array holds the item ids parsed from the playlistItems attributes. These become itemCount and itemIds. The guard has to stay exactly as it is, itemCount > 0, so a zero or negative count still starts no query, which is what the comment says. The loop bound stays itemIds.Length, and the call to StartQueryOld still receives the same array.

The risks are small but real. A rename must not shadow or collide with a field or another local in the same scope. The loop indices i and j are untouched. Each rename has to cover every use in its scope, or the build breaks, and the compiler catches that. Nothing outside the method refers to these locals, so no other code needs updating in this file. The sibling menus get parallel renames in the same pass so that the naming stays consistent across them.

No new behaviour needs a test. If the menu has any coverage, the checks worth keeping are these: the level buttons' anchored positions still follow -64 - i*128, and startup delays for fresh buttons still come out as 0, 50, 95, 135. Loading data with a positive playlistItemsLength should still query exactly those ids in order, and a length of zero should leave the list alone.